Reading an FBS project's inspection data or its profile7 file fails whenever another process, such as the tool that writes those files, still holds them open. The inspector should read these files even while they are in use elsewhere, instead of erroring out or returning nothing.

Today `FbsProjectInspector` opens both `inspectionFile` and `profile7File` with `File.Open(path, FileMode.Open)`. With only a mode given, .NET defaults to read/write access and no sharing. So the open fails with a sharing violation if any other handle is open on the file, and it claims write access we never use. Both reads sit inside a try, so that failure is probably swallowed by the catch block and treated as missing data. Opening with `FileAccess.Read` and `FileShare.ReadWrite` asks only for what we need and tolerates writers. Adding `FileShare.Delete` seems unnecessary for now.

The risk is reading a file while it is being rewritten. The XML deserializer or `BinaryArchiveReader.GetProfile7` could then see truncated content. That is probably handled by the existing catch, which I should confirm. A test should hold the file open for writing in another `FileStream` and check that inspection still returns the parsed data.